The start date setting loses afternoon times. A date picked as 15:30 is saved and read back as 03:30, or a stored value like "2019-01-05 15:30:15.15" cannot be read at all. Start dates at any hour of the day must round-trip exactly.

Both the settings form and the typed DateTime getter format and parse with "yyyy-MM-dd hh:mm:ss.sss" under the invariant culture. "hh" is the 12-hour clock with no AM/PM marker. Writing 15:30 produces "03", which reads back as 3 AM, and ParseExact rejects a stored "15" outright. The existing tests use 9:30, a morning hour where 12-hour and 24-hour output agree, so the bug never shows. I'm switching to "HH" in every place that uses the pattern. The writer in the form and the reader with its default formatting must stay identical, or ParseExact breaks. I leave the rest of the pattern alone.

The tests should use an afternoon hour, 15:30, in three places. The first is the default value when the setting is missing. The second is a literal stored string that must parse. The third is the form's save and reload through the DateTimePicker. This way a regression to "hh" fails at once.